The boat and skip-button scripts hide and show the skip button by spelling out Vector3 scale literals by hand, and they refer to the boat through a redundant this.gameObject. Tidy these up with Unity's built-in idioms so the scripts read cleanly, and keep behaviour unchanged.

In Boat, boarding sets the skip button's localScale to a hand-built new Vector3(1, 1, 1) and registers the boat with BoatBtn through this.gameObject. Leaving the boat sets the scale back to new Vector3(0, 0, 0). BoatBtn's Awake also zeroes the Image's transform scale with a literal. These are the same values as Vector3.one and Vector3.zero, so I'm switching to the static properties. The intent, shown versus hidden, is then clear at a glance, and the scripts stop spelling out component triples. The this. qualifier on gameObject adds nothing inside a MonoBehaviour, so I'm dropping it.

The button still has to be hidden by scale and not by SetActive, because the comment notes that GameObject.Find must still locate it. That mechanism stays exactly as it is. Only how the scale value is written changes. Nothing new needs testing beyond a quick check: the button is invisible at start, appears on boarding, disappears on exit, and skipping still reaches the right boat.